The HVAC names in the assignment model views no longer match the vocabulary the rest of the project uses. The HVAC control type, the setpoint and delta parameter types, and the HVAC assignment command types still carry older names such as IRxHvac, SetTemperature and FanSpeedForIRxHvac. The enum names are being brought into line with that shared vocabulary. Every assignable-object property that reports an HVAC parameter type needs to keep behaving as before under the new names: a real parameter type for HVAC objects and None for everything else. Assignments that already exist must keep loading and saving the same data.

The assignable-object model view has a run of expression-bodied properties, from HeatSetPointParameterType through HVACSystemModeParameterType. Each one compares ControlType against ControlType.IRxHvac. On a match it returns a specific AssignmentCommandParameterType, and otherwise it returns AssignmentCommandParameterType.None. The assignment model view reads these in its switch over AssignmentCommandType. It calls InitializeAssignmentCommandParameterModelView with them to fill heatSetPoint, coolSetPoint, the delta values, the schedule state and the system mode. This is plain name-based wiring with no logic of its own, so it fails to compile the moment the enum members it names are renamed.

The cause is the rename of the HVAC-related enum members to the names used elsewhere in the project. The control type becomes ControlType.HeatingVentilationAirConditioning. The parameter types become HeatSetPointLevel, CoolSetPointLevel, NegativeDeltaValue, PositiveDeltaValue, AdjustSetPoints, AdjustDeltaValues, AdjustTarget and HvacFanSpeed. On the command side, SetTemperature becomes UpdateHVACData, SetDeltaTemperature becomes AdjustHvacZoneDeltas, and SetHVACSystemMode becomes HVACGoToSystemMode. Several parameter types keep their names: HvacScheduleState, TargetSetPoint, HvacOperatingMode, GreenOffset and HVACSystemMode. For those properties only the control-type comparison changes. The new names also line up with the model view's own members such as AdjustTarget and AdjustDeltaValues, which makes the mapping easier to read.

I could leave the old member names in place as obsolete aliases carrying the same underlying values. That would avoid touching every call site. But two names for one value make ToString, logging and switch statements ambiguous, and the stale names would linger indefinitely. A clean rename of every reference is the better choice. That includes the comment in the AdjustHvacZoneDeltas case, which compares itself to the SetTemperature case and should now say UpdateHVACData.

The main risk is persistence. Assignment parameters are probably stored by their numeric enum value, and possibly by name in some export or configuration path. I need to confirm that every renamed member keeps its underlying integer. I also need to check whether anything serializes these enums as strings, because that path would need a mapping from the old names. I also have to keep the strict equality against the single HVAC control type. Any other control type must still get None, and a different HVAC-like control type, if one exists, must not start picking up these parameter types by accident. The behaviour around AvailableSetPointValueForHVACZones.None in the zone cases does not change.

Beyond this file, every remaining reference to the old names has to move too. That covers the command-type switch in the assignment model view, and probably command factories, UI bindings and XAML templates that refer to the properties or enum members by name. A project-wide search for IRxHvac, FanSpeedForIRxHvac, SetTemperature, SetDeltaTemperature and SetHVACSystemMode should come back empty when I am done. I will also check any string-based bindings that the compiler cannot catch.

A test should cover both branches of these properties. For an object whose ControlType is HeatingVentilationAirConditioning, each property should return its expected parameter type, for example HeatSetPointLevel for HeatSetPointParameterType and HvacFanSpeed for HvacFanSpeedParameterType. For a non-HVAC control type, each property should return None. A second test should load an assignment for each of UpdateHVACData, AdjustHvacZoneDeltas and HVACGoToSystemMode from stored data and check that the setpoint, delta, schedule-state and system-mode values are the same as they were under the old names. That pins down that the numeric values have been preserved.